Several newly added scripts, including the stage BGM player and the lobby/result BGM player, depend on shared values that the central value holder does not define yet, so the project does not build. The BGM and SFX options need agreed on/off values, and a player with no saved settings must start with both sounds on. The title menu states and items, stage numbers and Steam achievement keys should also be defined once in that holder instead of as scattered literals.

EnvValue currently holds constants such as the soul collision modes and little else that the new audio and title code can use. BGMPlayer and BgmSoundPlayer both compare PlayerPrefs "OPTION_BGM" against EnvValue.BGM_OFF, so that name has to exist before anything compiles. I am defining BGM on as 0 and off as 1 so that a missing key, which reads 0, means music plays. SFX gets the same scheme. My understanding is that FxSoundPlayer only mutes when "OPTION_SFX" is 1, but I still need to look at FxSoundPlayer to confirm that before I rely on it.

For the title screen I am adding the dark alpha for the red overlay and the idle/in/start menu states as static readonly. Those are probably compared with == rather than used in switch labels. The main menu items (start, option, quit), the stage numbers 2 to 5 and the achievement key strings are const, so callers can use them as switch case labels. The achievement names carry an unusual spelling. It is unclear why, and I keep it exactly as written, because whatever reads these keys must get the same string as before. Each const name matches its string value.

Other scripts that currently use raw numbers or strings for these values should probably switch to the shared names, and I still need to check them. A test should start from empty PlayerPrefs and check that BGM and SFX both play. It should then set each option to 1 and check that StartBgm does nothing and that effects stay silent.